The APN index combo box on the connection settings form is called cpAdnIndex. Its selection handler is cpPdnNumber_SelectedIndexChanged, and the user-name text boxes tUserName1 and tUserName2 are wired to handlers named tAuthName1_TextChanged and tAuthName2_TextChanged. These names do not match the controls they belong to, which makes the form confusing to read and maintain. Rename the combo box and these handlers so each name matches its control and follows the form's existing naming style. Runtime behaviour must stay exactly the same, and the saved registry keys must not change.

The combo box that picks the active APN index is declared as cpAdnIndex. In the designer it gets a dropdown height of 100, a max length of 2 and a single "1" item, and its SelectedIndexChanged is wired to cpPdnNumber_SelectedIndexChanged. The "cp" prefix matches nothing else on the form, where combo boxes use "cmb" (cmbAuthType1, cmbAuthType2). "Adn" is probably a typo for "Apn", and the handler's "PdnNumber" matches neither the control nor the field it feeds, m_currentApnIndex. The two user-name text boxes have the same problem: tUserName1 and tUserName2 call tAuthName1_TextChanged and tAuthName2_TextChanged, so anyone searching for the user-name logic by control name finds nothing.

I'll rename the combo box to cmbApnIndex and its handler to cmbApnIndex_SelectedIndexChanged, which is the designer's own ControlName_Event convention. The text-box handlers become tUserName1_TextChanged and tUserName2_TextChanged. I considered going the other way and renaming the text boxes to match the handlers, since the registry keys they write say "apn 1 auth name". But the controls are the more visible identifiers and already carry the Text "UserName", so the handlers should follow the controls.

The rename touches both halves of the partial class. In the designer file it covers the field declaration, the construction, every property assignment, the Controls.Add call on gbInformation, the event subscriptions, and the Name property string "cpAdnIndex", which becomes "cmbApnIndex". In the code-behind it covers updateActiveApns, which clears the items, adds each uint from apnIndexList and blanks Text when the list is null, and the selection handler, which reads Items.Count and Convert.ToUInt32 of Text. I also need to update the constructor comment that names the control next to m_currentApnIndex = 1, and the declarations of the two text-box handlers. Other code may refer to the control, for example through invoke helpers on the main form. A project-wide search for cpAdnIndex and cpPdnNumber still needs doing before I call this complete.

The Name string is the one place where a rename could change behaviour. It matters if anything looks the control up with Controls.Find or reads localized resources by name. The form's .resx may hold entries keyed on the old name and would need updating too. I'll check for both. The registry key strings "apn 1 auth name" and "apn 2 auth name" must stay as they are. Renaming them would orphan existing user settings.

Logic stays untouched on purpose. The handler still only updates the index when Items.Count is greater than 0 and still calls m_mainFrm.invoke_pollPeriodicIPInfo right after. Convert.ToUInt32 can still throw on non-numeric text. Fixing that is a separate change and shouldn't be buried in a rename.

For verification, the project should build cleanly with no remaining references to the old names, and the designer should open the form without errors. A manual or UI-level test should confirm a few things. Selecting an index in the combo box still triggers an immediate IP poll with the new index. Calling updateActiveApns with a list fills the items, and calling it with null clears the items and the text. Typing into either user-name box still writes to the same registry key as before.